The headless test driver for the CyviRo app cannot yet support tests of the directive (chỉ đạo) screens. Each test has to reach those pages as a particular seeded user without going through the login flow. A second app started in the same test run can pick up stale state from the previous one, because the data folder is deleted between runs. After a step, the driver's screen text also drops the toasts and banners that the step showed. The goal is tests that open a page as a named user, run on a clean database each time, and can assert on transient messages.

Today the driver's startup points XDG_DATA_HOME at a test folder, deletes that folder, and builds the API server. `Do` runs `Ui.Execute` and then takes `Ui.Render()` as the screen. The fresh render is taken after the step has finished, so a toast or banner raised during the step is probably gone from it. Execute already prints a screen to `Ui.Out`. I will send that output to a StringWriter and keep everything from the first line that begins with "== ". If no such line appears, I fall back to `Render()`. I prepend "\n" before the search so that a header on the very first line still matches. I take the substring of the unprefixed text at that index, which lines up because the added newline shifts every position by exactly one. Then I trim the trailing whitespace.

The stale-state problem comes from sqlite-net's async connection pool. Pooled connections survive across app instances in the same process, and they still point at the database file I have just deleted. I call `SQLiteAsyncConnection.ResetPool()` before the delete so the next app opens fresh connections.

For signing in, driving the login page in every test would be slow and beside the point. The app treats `App._appSetting` as its session, so `OpenAs` looks up the seeded user in `Server.Users` and fills in UserID, DonViID, PhongBanID as a string, PhanQuyen, UserName, FullName from HoTen, and IsLogin. To navigate the way the app's own pages do, I take the current page through Prism's PageUtilities. I read its view model's NavigationService by reflection, because that property may not be public. I call NavigateAsync on the UI thread via `HeadlessPlatform.Ui.Invoke`, then `Do("wait")` so the returned screen shows the destination. This covers both absolute paths such as "/ThongKeChiDaoListView" and full MasterDetail paths.

The new directive tests depend on a few app fixes. The unit-check null guard on DonViItem prevents an exception before the toast shows. Without it, a toast-asserting test would see nothing. OnNavigatedTo should fetch the list once when both calendar dates return, instead of once per key. The calendar view needs to push picked days straight into SelectedDate and SelectedDateOld. Tests should cover opening the follow-up list as "admin", the detail and history pages, unit and executor filtering as "binhtt", and the date-range modal.